A Unix timestamp that parses as a number but lies outside the range DateTimeOffset can represent crashes the conversion with an unhandled ArgumentOutOfRangeException. An out-of-range value should instead be logged as an error and fall back to storing the raw value, so one bad reading does not break processing.

Right now the converter parses the string with double.TryParse using invariant culture. On success it adds the seconds to a 1970-01-01 UTC DateTimeOffset and formats the result with DateTimeToStringPattern. AddSeconds throws ArgumentOutOfRangeException when the result falls outside DateTimeOffset's range, and nothing catches it, so a huge timestamp escapes the method. The existing comment already admits this.

I'll wrap the AddSeconds and formatting in a try and catch only ArgumentOutOfRangeException. In the catch I log the raw value through Log.Error and leave returnValue untouched. I'm assuming its initial value is null and that callers then store the raw value, which the new comment says; I still need to confirm that. I could check the bounds up front instead, but that means computing the limits in seconds by hand, and those are easy to get wrong around fractions and rounding. Catching the exception reuses the framework's own range check. Tests should cover a normal timestamp, a very large positive value and a very large negative value. For the out-of-range cases they should confirm no exception is thrown and the result matches the fallback.